The domain model classes for PrintingService settings don't build consistently. Their resource and security-action attributes use an older SecurityRights flag set, and they refer to types through `Repository.Domain...` paths. Those paths can resolve to the wrong thing inside the `Repository.Domain.Model` namespace. I want these classes to compile against the current attribute API and match how the other model classes are being declared, so the model assembly builds.

Right now PrintingServiceSettings declares `AllowedSecurityActions` by OR-ing `SecurityRights.Create`, `Read`, `Update` and `Delete`. It refers to `Repository.Domain.Attributes.Operations.All` and casts to `Repository.Domain.Model.PrintingServiceSettingsLogVerbosity` in the child-assignment code for "logverbosity". The other model classes are being moved to one shape: `AllowedSecurityActions((long)(SecurityActions.X | ...))`. The attribute probably takes a long now, rather than a specific enum. Inside `namespace Repository.Domain.Model`, a bare `Repository.` can bind to a nested name rather than the root namespace. So I use `global::` on every fully qualified reference instead of adding using aliases.

I keep the same four rights (Create, Read, Update, Delete) and `Operations.All`, so the allowed actions don't change. The sibling LogVerbosity class needs the identical treatment. A good check is that the model project compiles, and that reflecting over `AllowedSecurityActions` on PrintingServiceSettings gives the same combined Create/Read/Update/Delete value as the sibling classes.